The wrappers for System.Drawing value types (Image's rectangle output, PhysicalDimension and Size, plus Point, PointF and PathGradientBrush members) still construct the struct box under its old location in the Aspose.PyGC namespace. The type now lives in a nested namespace, so these wrappers have to refer to it there, or they no longer resolve it and Python callers lose access to these struct values.

Today every getter or constructor that hands a System.Drawing struct back to Python boxes the value with new Aspose.PyGC.SiApiStruct<T>(value), or new Aspose.PyGC.SiApiStruct<T>() for default constructors, and passes it to GenericMarshaler.FromNotNullInstance. The comment near the RectangleF out-parameter explains the point: boxing yields a handle that is never null. Here that covers the RectangleF return with its int out-argument, PhysicalDimension as SizeF and Size as Size. The struct box is now in Aspose.PyGC.WrpValueTypes, so each fully qualified reference has to be updated. I'm keeping the full qualification instead of adding a using directive, because these wrapper files spell out the box's name in full, and a using could create ambiguity against other PyGC types.

The change is purely a name fix, so the boxing itself and the marshaling calls, FromNotNullInstance and ToStcInstance, stay as they are. The same edit has to reach every wrapper that constructs the box: the Point and PointF factories (which include default constructors with no arguments), the PathGradientBrush properties, and probably others in the project. I still need to search for any remaining Aspose.PyGC.SiApiStruct references, including ones with an unqualified type argument like the Color case. A build is the main check. A test that reads Image.Size and PhysicalDimension from Python and compares the values would pin down that the round-trip still works.